The preventative maintenance module still lives under the BralaTro.MyWork namespace, but the rest of the MyWork code now sits under MyData. Move the module's namespaces to MyData.MyWork so its entities, interfaces and views line up with the shared code, and its consumers reference one consistent root.

This file declares the registry singleton for preventative maintenance entities in BralaTro.MyWork.Modules.PreventativeMaintenance.Entity. It imports the Entity.Xpo and Interface sub-namespaces under that same old root. The sibling factory, the Xpo entities, the Views wrapper, PMProgramMananger and the SmpConfig data exchange all carry the same prefix. Other code already imports MyData namespaces such as MyData.Util and MyData.Components.Control. The cleanest fix is to rename the root to MyData.MyWork throughout the module and to update every using directive together. Type aliases or forwarding shims would leave two names for the same types.

The namespace and its imports have to move in one step across every file, or the project will not compile. Consumers in BralaTro.FleetAndPlantManagement keep their own namespace and only need their usings pointed at the new root. I still need to check for stale references, such as an uppercase Entity.XPO import, and for any serialized or reflection-based type names that embed the old namespace. A full build is the main check. A test resolving the registry and factory types under the new namespace would confirm nothing was missed.